The intro menu's sprite buttons have to start at a scale above 1 (1.5, and 1.8 for the music button), because IntroUi presses them from that scale down and back. Today the menu builder gets this only by setting each scale after building the button and passing hand-shrunk sizes such as 1 by 0.67 or 0.56 by 0.56, so that the scale grows them to the intended clickable area. That is hard to read and easy to get wrong. I want to state each button's clickable size in world units together with its starting scale, and get the same click areas as now.

Right now `Build.Button` makes the object, puts it on the UI layer, adds the sprite and calls `Box(go, width, height)`. The box is sized in the object's local space, probably. Afterwards the intro setup in `Menus` sets `localScale` to 1.5 on six buttons and to 1.8 on `BtnMusic`, which scales the collider too. The sizes passed in, 1 by 0.67 and 0.56 by 0.56, are the world sizes already divided by the scale. So the real click areas are about 1.5 by 1 and 1 by 1, but the code never says so, and a loop and a separate line apply the scales.

I'll give `Button` an optional `scale` parameter that defaults to 1. It sets `localScale` and divides width and height by the scale before calling `Box`, so the caller passes world sizes. Another option is to keep the scaling in `Menus` and tidy its numbers. That still leaves two places that must agree, and any later caller that scales a button would hit the same trap. The default of 1 leaves every other caller as it is, because dividing by 1 changes nothing. I'll put a comment on `Button` saying that width and height are world sizes.

In `Menus` the loop and the separate `btnMusic` scale line go away. The six buttons pass 1.5 by 1 with scale 1.5, and `BtnMusic` passes 1 by 1 with scale 1.8. The comment about IntroUi pressing from these scales stays, now above the calls. The world click areas should match today's values, except for rounding: 0.67 and 0.56 were rounded figures. If IntroUi reads the starting scale from the transform, it sees the same values as before, but that is worth checking. A scale of zero would divide by zero, and nothing here passes zero.

A test should build a button with a scale other than 1 and check two things: the transform's `localScale` is the given scale, and the collider's world bounds match the given width and height. It should do the same for `BtnPlay` (1.5 by 1) and `BtnMusic` (1 by 1). A call with the default scale should keep its collider size unchanged.